If a player asks to change controller, start a fighter, or start a vehicle while a connection is still in progress, the pending connect work gets cancelled even though the request itself is refused. The result is a player left stuck disconnected. Refused requests should leave the connect untouched.

In ChangePlayerCTRL, StartFighter and StartVehicle, StopAllCoroutines runs before the check for PlayerState == State.Disconnected. The comment in ChangePlayerCTRL says Disconnected means a connect is in progress and that switching is refused until it finishes. Because the coroutines are stopped first, the early return comes too late: the connect coroutine is already gone. Probably nothing then moves the state off Disconnected, so every later switch is refused as well. The fix is to move StopAllCoroutines after the guard in all three methods. Then a refused call has no side effects, and an accepted call still clears old coroutines before it starts new work. I also drop the old comment, since it describes the ordering I'm changing.

I could instead stop only the specific coroutines other than the connect one. But the methods use StopAllCoroutines as a blanket reset, and keeping that reset, just later, is the smaller change. Whatever starts the connect coroutine and later sets the state from Disconnected still needs a look, to confirm it finishes on its own. A test should call each of the three methods while PlayerState is Disconnected and check that the connect completes and the state moves on. It should also check that calls in a connected state still stop running coroutines.